The shared-object read and write routines split large payloads into packets using a 20000-byte limit that is typed out separately in each routine: the local and remote write paths, the local and remote read paths, and the per-packet size checks. Because the number is repeated, changing the packet size means editing every copy by hand and risking a mismatch between the splitting loops and the checks. I want the packet size defined once and used by every routine. Splitting and the size check must stay consistent with each other, with no change in behaviour for existing callers.

Today four routines chunk `_objContent` the same way. Two write locally and remotely through `SOWriteOnePacket` and `SOWriteOnePacket_Remote`. Two read locally and remotely through `SOReadOnePacket` and `SOReadOnePacket_Remote`. Each loop runs while `packetsLenth > 20000`. On each pass it subtracts 20000 from the remaining length, sends a 20000-byte packet at `startIndex`, advances `startIndex` by 20000, and after the loop makes one final call with what remains. Both write-one-packet helpers also throw if `_length > 20000`. The literal appears in every loop condition, assignment, decrement and offset step, and in both guards.

Nothing here is broken at the current value. The problem is that the limit lives in many independent places. If someone adjusts one loop and not its matching guard, a loop could produce packets the guard rejects. The read and write paths could also quietly disagree about packet size. One named value, `PacketMaxLength`, shared by all of them, removes that risk. I am choosing a single member over a per-method local or a parameter. A local would still be duplicated across four methods. A parameter would push the choice onto callers who have no reason to make it.

`PacketMaxLength` has to exist and be usable in these arithmetic expressions. It is assigned to the `uint` `length`, subtracted from `uint packetsLenth`, and added to `uint startIndex`. So it should be a `uint` constant, or something that converts to `uint` implicitly. I still need to check whether a member by that name is already declared elsewhere in the class. If it is not, I need to add it with the value 20000 so behaviour stays exactly as it is.

The boundary cases follow the strict `>` comparison, which I keep. Content of exactly `PacketMaxLength` bytes skips the loop and goes out as one final packet. One byte more produces a full packet plus a one-byte tail. Exact multiples produce full packets, then a last call carrying `PacketMaxLength` bytes. That call still passes the guard, because the guard also uses `>`. The error text in both guards still says "20k". It only stays accurate while the value remains 20000, so I need to keep that in mind if the value ever changes.

Tests should pin the splitting for payload sizes of `PacketMaxLength - 1`, `PacketMaxLength`, `PacketMaxLength + 1` and `2 * PacketMaxLength`, for both read and write. They should check the offsets and lengths each one-packet call receives. They should also confirm that a write-one-packet call with a length above `PacketMaxLength` still throws.